The funds-transfer messaging has several faults. Two queue clients in one process end up sharing whichever queue settings were constructed last. A transfer that times out leaves the queue manager connected. The "in doubt" inquiry names itself instead of the transfer it asks about, and carries the wrong processing code. A timeout reply is not reported as a timeout. A failed database login writes the full connection string, password included, into the log. Each client should keep its own settings, connections should always be released, and inquiries should reference the original transfer. Very short or empty replies must still come back whole and be recorded.

Today `DaldeTraCls` keeps its send and receive queue names, manager, channel, host, port and credentials in static fields, so a second instance silently repoints the first. Its receive path closes the reply queue and disconnects only when a reply is actually read; every `MQException` catch returns the message early. A `MQRC_NO_MSG_AVAILABLE` timeout therefore leaves `QueueManagerObj` open. In the processor, `BuildDoubtMsg` calls `BuildMsgHeaderDoubt` first, which assigns a fresh sequence id to `strMsgID`, and only then reads it into `OrgMid`. It also fills `OrgProCde` from `strMsgProcCodeDoubt`. The inquiry ends up describing itself rather than the transfer. `LanneRo.OpenConnection` appends `oraCon.ConnectionString` to its "Error Code 008" log line.

For the queue client, I make the settings ordinary instance fields rather than guarding the statics with a lock, since nothing needs them shared. Each earlier MQ catch disconnects the manager, which also closes queues still open. The reply-queue close and disconnect move into a `finally`, each still guarded by `OpenStatus`, so they run whether or not a reply arrived. I prefer that to copying the cleanup into every catch.

In `BuildDoubtMsg`, I capture `strMsgID` into a local before the header call and use `strMsgProCde` for the original processing code. That ties the inquiry to the transfer last built by the same instance. The alternative of looking the id up again from the database would add a query for something the instance already holds. Dropping the connection string from the LanneRo log line is enough. The exception's source and message still say what went wrong.

`ParseRespCode` should turn the raw `MQRC_NO_MSG_AVAILABLE` reply into "TIMEOUT", while the recorded outcome stays the raw reply. The short-reply paths in both parsers must keep returning the input unchanged. That covers a three-character "NAK" and an empty string, not just the existing "REJECTED BY HOST" and 200-zero cases. That part of the parser still needs a careful look, since it has to survive lengths shorter than any field offset.

In the tests, the round trip constructs a second client on other queue names between building the first and using it. With static settings, that would redirect the first client. The inquiry test builds a transfer first. It asserts the inquiry starts with "FTINQDBT" and ends with "FTINTXFR", the transfer's id taken from `request.Substring(8, 12)`, "BACKOFFICESETTLEMENT" and 44 spaces of reserve. That pins id, code, user and padding together. The no-reply test keeps the client in a variable and reads the private `QueueManagerObj` by reflection to assert `OpenStatus` is false. Reflection avoids widening the class's surface just for a test. It also asserts "TIMEOUT" from `ParseRespCode` while `Received` still holds the raw reason.

A new LanneRo test opens a connection to a nonexistent data source, logging into a fresh temporary directory. It reads the only log file there and checks that it contains "Error Code 008" but not the password text. The parser test adds a new request before the "NAK" check and a new inquiry before the empty-reply check. That way each `Received` lookup refers to the right record.